The card loadout scene cannot be opened at all. Requesting `card_select` from Lua or starting with `--scene card_select` has no scene to go to. The first scene also lacks the results (continue / give up) screen, the game-over screen and rank-up progression, so defeats and rank-ups have nothing to show them. Both should work.

The game's static setup registers scene builders by name: title, mode_select, shop and the lab scenes. There is no entry for "card_select", so asking for that scene finds no builder. The first-scene build runs BuildMenus, BuildModes, BuildServices, BuildCutscene and BuildDialogue, and nothing in it creates ResultsScreenManager, GameOverScreenManager or EntityProgressionManager. The builders for these live in their own partial files: BuildCardSelect makes the tabs, scroll view and slots, and BuildResults makes the end screens and the loadout and stat-panel prefabs.

In this file I only need two calls. I register "card_select" next to "shop", following the existing pattern. I call BuildResults after BuildModes and before BuildServices, because its prefabs have to exist before BuildServices builds PrefabBank from bank_prefabs. Putting it after BuildServices would leave the bank missing those entries. A test should check that the card_select scene opens with its CardSelectManager wired up, and that the results screen exists and can be found after the first scene is built.